The multi-input helper in TA.Script.MultiInput holds the short input name, the part of a series name before the first dot, in locals called name0. The constructor that copies a ScriptedIndicator's parameter values uses a list named parameters2. Both names say nothing about what they hold, and they are easy to mix up with the nearby name and parameters arguments. I want these variables given descriptive names so the code reads clearly. The change should be purely cosmetic: every method must behave exactly as it does now.

GetInputName takes a full series name, splits on '.', and caches the first segment in inputNames, so later calls skip the split. GetCurrentIndex, GetLongTime, GetTimesDic and GetTimes each start by calling it and keep the result in a local name0. They then pass name0 on to lastClosedPoints.GetLastClosedPoint, code.GetOhlcvKeys, code.GetOhlcTimeIndex and timesByNames.GetTimesDic. Within one method, name and name0 sit side by side, and the only hint of their difference is a trailing zero. That invites someone to pass the wrong one, for example handing a dotted name to GetOhlcvKeys. I'll rename the local to inputName, which matches the method that produces it. In the TA constructor I'll rename parameters2 to scriptParameters, since it holds the list from the ScriptedIndicator's GetParameters, while parameters is the constructor argument.

I'm choosing a rename over a deeper cleanup, such as making the public methods take an already-resolved input name or dropping the repeated GetInputName calls. Those would change the contracts or the control flow. The goal here is readability with zero behaviour risk. One existing quirk stays as it is: GetLongTime passes the resolved name into GetCurrentIndex, which resolves it again. That lookup splits an already-short name and caches it under itself, so it is harmless, and I won't touch it. The TryGetValue/Add pattern also stays unchanged.

Since these are local renames, no callers change. The only real risk is a missed occurrence, which the compiler would catch as an unknown identifier. Other files in the change probably apply similar renames, and I should check each one is equally local. For tests, the existing behaviour is what matters. A dotted name like "X.Close" should resolve to the same keys as "X". GetLongTime should return 0 when the shifted index is negative and should treat negative and positive indexes alike. GetCurrentIndex should return -1 when the last closed point is not in the times map.